Passing the interface option with no value (a bare /if) is not handled the way a user would expect today. It should be accepted on both rule add and rule show and mean "any interface", so the result is the same as leaving the option out. Scripts that build command lines generically can then always pass /if, with or without a value.

The option parser probably treats /if as taking a value, like /if:lo, and does not define what a bare /if means. I want a bare /if to mean "no interface restriction". On /rs that makes it a no-op filter, so the full list comes back, while /rs with /if:lo still narrows to rules on that interface. Mapping it to "any interface" fits the rest of the option style better than rejecting it or reading the following argument as its value, and scripts that build command lines generically can then always emit it. The parsing change has to reach every command that takes /if, so I still need to check how the add and show paths read it.

For the tests, I am extending the existing calls rather than writing new cases. The db add call, with its repeated /ra, gets a trailing bare /if. The test should pin down that the bare /if does not change that call's outcome: the later listing still expects only web and dns. /rs with a bare /if must return exactly web and dns, the same as plain /rs did before, while the /if:lo listing still returns only web.